Every command builder that appends a checksum has to cast the result of `CalcSum` to a byte before adding it to the frame. That cast is repeated at dozens of call sites across the command classes. It is noise, and it spreads the "keep only the low byte" rule over many places instead of one.

The checksum helper should hand back the single byte that goes on the wire, so builders can append it directly. The bytes of every frame must stay exactly the same as today, including frames whose raw sum exceeds one byte.

Right now each builder in this file follows the same pattern. It builds a `List<byte>` starting from a hex template or from `ULongToByte` insertions, then appends `(Byte)CalcSum(list.ToArray())` as the final byte and returns the array. The `HexStringToByte(...).ToList()` builders near the sensor section do the same with `bytes.Add((Byte)CalcSum(...))`. The other command classes repeat it with `cmdResultList`, `entities`, `cmd` and `result`. Some of them checksum a slice, such as `Skip(1)` or `Skip(1).Take(2)`, or write into a fixed index like `cmd[3]`, instead of appending.

The cast is needed only because `CalcSum` returns something wider than a byte. The truncation to the low eight bits therefore happens at every caller instead of inside the helper. Every new builder has to remember it, and nothing forces a caller to truncate the same way. I want `CalcSum` to return `byte` itself, which will be changed in the base command class. Then every call site drops the cast, because `List<byte>.Add` and byte-array element assignment accept the result as is. Once the return type changes, any caller still relying on a wider value stops compiling or behaves differently, so sweeping every command class in the same change is part of the work, not optional.

I considered other approaches. I could keep the casts and leave the helper alone, but that keeps the duplication. A second helper that wraps `CalcSum` with the cast would leave two ways to compute the same thing. Changing the return type in one place is simpler, and the compiler does the checking.

The main edge case is overflow. Frames with many payload bytes, such as the loops that grow `MaxIndex` by 4, 2 or 1, can easily sum past 255. The helper must still yield the low byte of the sum, exactly what the cast produced before. If it wraps using a different rule, every long frame changes.

The slice variants must keep their exact ranges. One set of builders skips the leading start byte and then appends `0x0A` after the checksum. Another computes over `Skip(1).Take(5)` into `cmd[6]`. Only the cast goes; the arguments stay as they are.

I also need to check other uses of `CalcSum`, probably in the response parsers, where a computed checksum is compared against a received byte. A byte promotes to int implicitly, so comparisons should still compile and give the same answer only if the helper wraps the same way. Any arithmetic done on the old wider result there needs a look. Unrelated casts like `(byte)sensorValues11.DianAddress5`, `(Byte)model` and `(Byte)Error` convert different values and stay.

A test should fix the full byte output of a few representative builders before and after the change. That should include one whose raw sum is below 256, one whose sum exceeds it, one of the start-byte-skipping builders that appends `0x0A` after the checksum, and one that writes the checksum into a fixed index. Byte-for-byte equality of those frames is the real guarantee that this is a pure cleanup.